Under Mono, the settings combo boxes for FFT size, averaging mode and smoothing open with nothing selected. They should show the value currently held in the audio parameters, as they do on .NET, so the user sees and keeps the active setting. Reading the FFT size back from the combo also falls back to the default under Mono, so it should return the user's real choice.

Today BindListControl binds a two-column DataTable whose value column holds enum values. The callers then assign the enum directly to SelectedValue, for example audioParam.sp_fftSize or tf_smooth. On Mono the enum column stores the underlying integers, so an enum assigned to SelectedValue matches no row and nothing gets selected. For the same reason, GetCurrFFTSizeFromUI's `is FFTSize` test fails and it always returns FFTSize32K.

I plan to add a static helper on the DataTable base class. It takes the bound ListControl and an enum value, walks the DataSource rows, compares Convert.ToInt32 of each row's value with Convert.ToInt32 of the target, and assigns the row's own stored object to SelectedValue. That works on both runtimes because the selected value is always whatever the table really holds. I prefer this to converting the table to plain ints, since that would change what SelectedValue returns on .NET. Every SelectedValue assignment site needs to call the helper. GetCurrFFTSizeFromUI should test for non-null and cast, which still works when the value is a boxed int. A test should confirm that each enum value selects its row, including after rebinding spFFTSizeCmbDT or tfFFTSizeCmbDT.